The spirit automation layer still refers to the caret and node direction type by its old namespace, Valbeza.Controls.Core.Direction. It also keeps a stale Mathcad import. The direction type now lives at Valbeza.Direction, so this file no longer builds against the reorganized libraries. It should compile and keep exposing the same caret, node and matrix-column members.

The automation class forwards CaretSide and NodeSide from ActiveEquationControlApi, and NewMatrixCol takes a direction argument. All three are typed as the fully qualified Valbeza.Controls.Core.Direction. Elsewhere in the project the direction type is now used unqualified under Valbeza namespaces. For example, the new header/footer interfaces in Valbeza.Controls.Worksheet declare Action<Direction, bool> events. So I retarget these members to Valbeza.Direction, which probably matches what ActiveEquationControlApi now returns. I keep the full qualification rather than relying on a using directive, because a short Direction could be ambiguous with other types in the imported namespaces. I drop the unused Valbeza.Mathcad import. I add Valbeza.Controls.Plots, since plot types now come from that namespace, like the sibling automation file that also gains it.

The member names and signatures stay the same apart from the enum's namespace. Script callers that pass direction values may need a look, in case they name the type explicitly. A test should build the automation assembly, read CaretSide and NodeSide from an active equation, and call NewMatrixCol with each direction value. It should confirm that the routed command still reaches the plot equation.